The overlay manager has leftover code that makes warnings and reviews noisy. Several methods turn a window handle into a 32-bit integer and never use the result. One call even does this conversion on its own with no assignment. There is also a needless cast when iterating overlays and a redundant copy of the mode argument in SetAllOverlayModes. Besides the noise, narrowing a handle to 32 bits is risky in a 64-bit process. I want these spots cleaned up so the code says only what it means. Overlay creation, removal and mode changes must behave exactly as they do now.

The overlay dictionary m_overlays is keyed by IntPtr throughout: lookups, ContainsKey, Remove and the handles passed to CreateOverlayForWindow all use hWnd directly. Even so, the removal loop, the enumeration path that queues CreateOverlayForWindow, and the path that calls m_enumerator.acceptWindow each compute `int key = hWnd.ToInt32()` and then ignore it. CreateOverlayForWindow itself starts its try block with a bare `hWnd.ToInt32()` whose result is discarded. These are dead leftovers, probably from a time when the dictionary was keyed by int.

They are more than cosmetic. IntPtr.ToInt32 throws OverflowException in a 64-bit process when the value does not fit in 32 bits. So each of these lines can abort the surrounding work for a large handle value, and that is never the intent. In CreateOverlayForWindow the call sits inside the try, so a throw there would skip overlay creation for that window. What the catch then does still needs a look. I could switch to ToInt64 to stay safe, but nothing reads the value, so removing it is the honest fix.

Alongside this, the foreach over m_overlays already gives a KeyValuePair<IntPtr, IOverlay>, so casting keyValue.Value to IOverlay is redundant. In SetAllOverlayModes the local overlayMode is only an alias for mode, and the method already mixes the two: it passes mode to SetOverlayModeForNotes but overlayMode to each overlay. Using mode everywhere removes that inconsistency. The exit-app check, storing m_overlayStartMode, and the per-overlay calls all keep their order and meaning.

Nothing outside these methods depends on the removed locals, so no callers change. A test should confirm that SetAllOverlayModes with OverlayModeExitApp still closes and flags the enumerator for reinitialization. It should confirm that other modes still reach every overlay and the desktop notes. It should also check that creating and removing overlays for handles works as before, and ideally that a handle value above the 32-bit range no longer fails on a 64-bit run.